The generated iXBRL financial statements come out wrong in several ways. When a workbook has ten or more sheets, the sheets appear in the wrong order. Tables end up holding rows and cells that belong to other tables on the same page. Facts that need their own reporting period do not point at their own context. Axis members from the SME taxonomy keep their "hkfrs-smes_" prefix. Generation also crashes when no template entry matches. The output should keep sheets in numeric order and keep each table self-contained. Each fact should reference its correct context.

The per-sheet HTML files sit in one directory, and the code reads them twice: once to collect CSS styles and once to emit the body. Both reads order them with OrderBy on x.Name, which is a string sort. With names like "1.html" through "12.html", that puts "10.html" and "11.html" ahead of "2.html", so the styles and the statement pages come out scrambled whenever there are ten or more sheets. I'll sort on the numeric part instead: strip ".html" and convert to a number. Convert.ToInt16 throws on a name that isn't a plain integer, and also on values above Int16's range. That means I'm relying on the directory holding only these numbered sheet files, and I should check what else could get written there. Both call sites need the same key, or the CSS and body orders drift apart again.

The table handling has a scoping bug. For each table node, item.SelectNodes("//tr") starts with "//", so it searches from the document root rather than from the table. Every table therefore iterates over every row on the page. The cell lookup $"//tr[{rowCount}]/td" is worse still. It picks each tr that is the rowCount-th tr child of its own parent, anywhere in the document, so one table can pull in cells from several tables. Making the paths relative as ".//tr" keeps the rows inside the current table. The cell query needs "(.//tr)[{rowCount}]/td", with the parentheses, so the index counts rows in document order within the table instead of position among siblings. A related generator has the same "//tr" pattern and gets the same relative fix.

Every tagged fact here currently uses curPriodType.ContentID as its contextRef, across the percent, numeric, enumeration/boolean and plain nonNumeric branches. The context-writing code elsewhere is about to emit a separate context whenever a fact's start or end date differs from the default period, not only when the start differs. A fact that sets contextRef straight from the period type would never point at that separate context. I'll switch all of these branches to curContextRefId, which is probably resolved just before the branching to prefer a fact-specific context over the period-type one. That resolution logic needs a look to confirm the fallback is right. I'd rather have one variable feeding all these formats than patch each branch separately.

Two smaller fixes go in too. template.fsTaxonomyType reads curTemp.taxonomy, and that throws when no template matches. Using curTemp?.taxonomy lets serialization go ahead with a null taxonomy. Whether the downstream consumer accepts null still needs checking. The axis-member cleaner already strips "hkfrs-full_" and "hkfrs_pe_", but SME taxonomy members keep their "hkfrs-smes_" prefix, so I'll strip that one as well.

Alongside this, other helpers change as well. The manual tag list falls back to an empty list when deserialization returns null. The unit-type checks now name xbrli:sharesItemType instead of num:sharesItemType. The boolean parsing in CommonUtil also changes: one check narrows Contains("T") to an exact "t" match, and another makes the "yes" check case-insensitive.

Tests should cover a directory of at least twelve sheet files and assert numeric order in both the style and body passes. They should also use a page with two tables of different row counts and check that each output table holds only its own rows and cells. Another case should produce a fact whose period differs from the default and assert its contextRef matches the emitted custom context id. A missing template should serialize without throwing, and an "hkfrs-smes_" axis member should come out unprefixed.